The test helpers that save a row to the database and that GET a URL and check for 200 OK are copied into several test classes. Each copy has to be kept in step by hand. I want one shared definition that every test class uses. The station API test classes should also keep using the fixture by the same name in their test bodies, without warnings about the fixture being stored twice.

Right now the abstract StationApiTests base defines its own protected static Save, which does Add plus SaveChanges and returns the row. StatSenderTests and ReportsTests each carry a private copy of the same method, and PersonalTests and DesktopDevicesTests each carry the same Get helper. I'll move Save and Get into one public static class next to TestUser in the shared fixture file. Each test class then pulls them in with a using static directive. That way the call sites keep reading Save(db, ...) and Get(user, url) unchanged, which I prefer to making them all inherit from a common base. Most of these classes have no base, and forcing one would be heavier than the duplication it removes.

The station classes have a second problem. InteractiveTerminalTests and its siblings take ServiceFixture service and pass it on to the base, which uses its own parameter of the same name only in a field initializer. If a derived class body uses service, probably as some tests here do, the compiler captures the value while it is also passed to the base and warns. So the base will take a parameter named fixture and expose it as a protected readonly field called service. The derived classes will also take fixture and forward it, so their existing references to service resolve to the inherited field. Nothing in behaviour should change: the same fixture instance and client are used and the helpers do the same work. A successful build without the capture warning and a green run of the existing tests are enough to confirm it.